Clearing the input buffer should make its full capacity usable again, so all five entries can be added before it rejects another. Deregistering an image while its download is still running should not lead to a logged exception once that download ends.

The buffer test currently proves only that the pool runs out. Nothing checks that Clear hands every entry back. I suspect Clear resets the used entries without returning them all to the pool, so capacity shrinks after each clear. I'll extend the same test: clear, add five entries, and expect the sixth AddInputData to throw ArgumentOutOfRangeException. That pins the exact capacity, catching both leaked and duplicated entries, and keeps the test on the public surface rather than pool internals.

For Images, the risky case is deregistering a delayed download after StartDownload. The completion probably still reaches the deregistered info or registry and throws. The test should register with delayedDownload, start the download, deregister, then run the engine a few frames with EngineHost.Run and assert that no "Exception" was logged. The URL points at an unreachable local port, so the download fails quickly without outside network access. The fix itself needs to go in the buffer and image registry code, which I still need to check.